UWP projects in Rider have no way to show or change the target and minimum Windows platform versions. Users must edit the project file by hand. They want a choice of the Windows 10 SDKs installed on the machine, with labelled target and minimum platform choices.

The resources class exposes each localized string as a static property that calls ResourceManager.GetString with its key. Today it has only Xcode and Xamarin captions and nothing for UWP platform selection. A new component is coming that reads the UAP platform folders under Windows Kits\10 along with their Platform.xml friendly names. It lists the installed SDKs oldest to newest, and each SDK's previous platforms are the installed ones up to its version. That data feeds two combo boxes, target platform and minimum platform, and their labels should be localized rather than hardcoded. So I add TargetPlatform_ComboBox_Caption and MinimumPlatform_ComboBox_Caption in the same style as the existing properties.

The matching entries must also go into the resx file under exactly these keys. Otherwise GetString returns null and the labels come out blank. The settings UI that uses these captions still needs to be written or checked. A test should confirm that both keys resolve to non-empty strings.